The named argument that every DayNightMath helper takes is called `on`. At the call sites this reads as `on: true` or `on: DayNight.Equal`, which says nothing about what is switched on. The flag actually means "equal day and night is enabled", the same idea as the `DayNight.Equal` setting. The parameter should have a name that says this, so the Harmony prefixes that call into DayNightMath read clearly. The computed results must not change in any way.

Each prefix in this file returns early when `DayNight.Equal` is false and lets the vanilla method run. Otherwise it calls a DayNightMath helper (Rescale, MorningStartSeconds, RealDayStart, DuskWakeTime, IsTwilight) and passes a boolean by name as `on`. Some calls pass a literal `true`. Others pass `DayNight.Equal`, which at that point is always true because of the early return. The name `on` is vague. Since the mode it toggles is `DayNight.Equal` everywhere else, calling the parameter `equal` makes each call site explain itself.

This is a pure rename, so I won't also drop the redundant boolean or change the call sites that pass `DayNight.Equal` instead of `true`. Those would be separate decisions, and the helpers probably need the flag so they can be tested with it off. Because C# binds named arguments by parameter name, the helper signatures in DayNightMath have to be renamed to `equal` in the same step, or these calls won't compile. I also need to look for other callers, most likely tests, that use `on:` and update them.

There is one stale comment in the DuskWakeTime prefix that says "on is always true at this point". It should say `equal` so it matches. Behavior doesn't change, so the existing DayNightMath tests should pass as they are once their named arguments are renamed. No new assertion is needed beyond the build compiling and those tests producing the same values as before.